The roof-level view model, along with several other view models and report code, is cluttered with casts that the compiler already handles implicitly. These include upcasts to base classes and interfaces, and boxing to object. The noise makes the code hard to read and review. It should be cleaned up so the code is easier to maintain, with no change in behaviour.

In the roof-level view model constructor, the transaction manager gets this cast to LevelViewModel and RoofLevelData cast to RoofLevel, though it already is one. The copier is cast to IModelViewModelCopier, and the level is cast to Level just to read ID. The height lookup casts Data to Level, and the Data override itself casts RoofLevelData to Level. Every one of these is an identity conversion or an implicit reference conversion. I can drop them all, and overload resolution and the generic arguments to TxnManager stay the same because those arguments are given explicitly.

The same pattern appears elsewhere, so it needs the same treatment there. That means the roof-opening item, the general building view model where Building is cast to MultiCategoryItem for Name, and the report code that boxes numbers to object for TypeText. The one risk is a cast that selects an overload or hides a member. For example, if a derived type shadowed ID or Name, dropping the cast would bind differently, so I still need to check each site. A build with no new warnings, plus the existing behaviour tests, should confirm nothing moved.